The data-access helper has leftover naming and clutter. A lambda parameter is named with a leading underscore, as if it were a private field. A local holding the first column's data type is named just `value`. A `prevValueIsNotNull` flag is computed and never read. The helper should be tidied so names say what they hold and dead code goes, with query behaviour left unchanged. The same cleanup is wanted across the sibling helpers.

In `UpdateParamNames` the `ForEach` lambda takes `_param`. By the project's convention a leading underscore marks a private field, so I'll rename it `param`. The key building stays the same: strip spaces, trim '@' and '_', translate the member name, prefix "_". Near the command setup, `prevValueIsNotNull` checks `Parameters` for null and counts them, but nothing appears to read it, so I'll delete it. I should search the rest of the method to confirm no later line uses it before removing it. Deleting it also drops a `Count()` call, which probably enumerated the parameters once more. In the reader branch, `value` holds `reader.GetDataTypeName(0)`. I'll call it `firstColumnType` so the comparison with "refcursor" reads plainly.

Every change here is a rename or a removal of an unused local, so behaviour should stay identical. A rename that misses one reference would fail the build rather than misbehave at runtime. The SQLite helper, route builder and XML extensions get matching cleanup. Existing tests are enough. If coverage is thin, I'd add or keep one test that parameter keys such as "@User Id" map to the same translated underscore-prefixed names, and one that a function returning refcursors still goes through `ProcessForCursors`.